The console example's "pin" and "embed" commands each reach into the add-in's task pane with their own casts and lookups. Tests need the same steps: pinning item n of the front tab and getting the active window's pane. One shared way to drive the pane is wanted, so the example and the tests behave the same.

Today the "pin" case finds the task pane whose Window matches host.Context. It casts the Control to ResearchPaneControl and takes the first TabControl's SelectedTab. It treats Controls[0] as a ListBox, sets SelectedIndex to n minus 1, and calls PinSelected. The "embed" case repeats the same pane lookup before calling EmbedPinnedItems. The new DocumentToolTests need exactly these operations: host.Pin(1), host.Pane.EmbedPinnedItems(), host.Pane.GetItems and TabTitles. So the logic belongs on OutlookHost as a Pane property and a Pin(int n) method returning the selected item. The console cases then shrink to one-liners.

Pane uses FirstOrDefault with ?. and returns null before a pane is shown. The old First threw. So "embed" or "pin" without a pane now probably fails with a NullReferenceException instead of an InvalidOperationException, which is acceptable for an example. The numbering stays one-based. A test should check that pinning item 1 updates the "Pinned Items: 1" label and that embedding puts the item at the top of the sent body.